The BasicInfo.BusinessManage client page in IndustryTradeClient, like many other client files, carries `using` directives for Carpa.XControls namespaces it no longer uses. This leaves warning noise and creates false dependencies on those libraries. The imports should be trimmed to what the code actually needs, with no change in behaviour.

This file in IndustryTradeClient.BasicInfo.BusinessManage imports several namespaces its body probably no longer touches: Carpa.XControls, Carpa.XControls.DataBase, Carpa.XControls.Action, its ToolsAction, PageUrl and PopUpWindow sub-namespaces, and Galbenia.Windows.Controls.Tools. The same cleanup is going on across the client, dropping things like Galbenia.Windows.Controls.Action, Carpa.OTA and Galbenia.Windows.Controls.XiWa. Unused usings have no runtime effect, but they clutter the file, trigger IDE warnings, and suggest dependencies that no longer exist. That makes it harder to later drop a reference to the Carpa.XControls assembly.

I'm removing only the dead directives and keeping Galbenia.Windows.Gaml, Grasp.IndustryTrade.Controls, the proxy namespace, System.Windows.Controls, System.Windows.Browser and CommonClient. The risk is that an extension method or a type is resolved only through one of the dropped namespaces. The check is that the project still builds with no new errors. Using directives emit no IL, but a clean build only confirms that every name still resolves, not that each call binds to the same member as before.